If a screen is shown again right after it was hidden, its animated items can stay shrunk or partly scaled, and its back button can be left off-position. A quick re-show should present the screen whole every time, as a normal show does.

In CanvasToggler's Show, each item in itemsToAnimate gets its localScale zeroed and a DOScale to 1 with a staggered delay. The back button is snapped to backButtonPosition. Hide probably starts its own tweens: items scaling down and the back button sliding out. When Show runs before those finish, the old tweens keep going. They fight the new scale-in or pull the back button away again. ClearAnimations does not help, because, as its comment says, the item scale tweens are not in its list. So I will call DOKill on each item and on backButton before resetting them. Killing per target is more exact than adding these tweens to the animation list.

This widget test pins down the item side. It builds an inactive Screen with one Item, shows it, then calls Hide and Show back to back. After a second it asserts the item's localScale.x is 1 within two decimals. The back-button side is checked in the navigation test.